The custom text box has no way to show a leading icon or a button that empties it. Search and filter fields across the app want both: a magnifier before the text so the field reads as a search, and a one-click clear instead of select-all and delete. Both should be opt-in properties settable from XAML, and the clear button should empty the box when clicked.

RalbenorTextBox today carries styled and direct properties such as ApplyCommand and IsMidiLearn. In OnApplyTemplate it fetches PART_TextBox from the name scope and sets its IsEnabled from CanSelect. Nothing lets a consumer put an icon before the text or offer a way to empty it. I plan to add two StyledProperty registrations: Icon, a nullable string holding a FontAwesome class, and ShowClearButton, a bool that defaults to false. Styled rather than direct properties fit here, because templates and styles bind to them and the values seldom change. The template probably still needs a look so that it shows the icon only when Icon is set and the button only when ShowClearButton is true.

For the click, I look up PART_ClearButton with Find rather than Get. That way a template or restyle without the part doesn't throw, which differs from the required PART_TextBox. When the part is there, its Click calls Clear(). Each time the template is reapplied a new button is found, so handlers don't pile up on the same instance. A test should check that clicking the part empties Text, and that a template without the part still applies.